The theme migration step keeps a shared, misspelled boolean named `cotains` that is reassigned before each theme-existence check. It obscures a simple rule: add the built-in "Basic" frontend and "Default" backend themes only when they are missing, and skip any imported theme already registered. The checks should read directly, with no change in what gets added, skipped or logged.

Right now the method declares `bool cotains` once and reuses it three times. It stores `ContainsKey("Basic")` on `FrontendThemes` and then branches on its negation. It does the same for `ContainsKey("Default")` on `BackendThemes`. Inside the loop over `themeContents` it stores `FrontendThemes.ContainsKey(theme)` and branches on that to log "Skipping ... already exists" and continue. The variable carries no state between these checks, and each value is read only once, right after it is set. So the name and the reuse add only noise, and the misspelling makes the code look careless. I'm putting each `ContainsKey` call straight into its `if` and dropping the declaration. Renaming the variable would keep the shared mutable local, and these short conditions read fine inline. Negation stays exactly where it was, so the behaviour is unchanged.

The same tidy-up applies to other migration code, where temporaries such as the backend template id and the deserialized statistics are used once and then returned or assigned. Those can be inlined too, and `2147483647` can become `int.MaxValue` to match `MaxBufferSize`. A test should pin down three things: "Basic" and "Default" are added only when absent, a rerun does not duplicate them, and an existing imported theme is skipped with the log message and its folders and style sheets are not overwritten.